When a forms wizard is saved, new deployment task resources for the form XML, selected state and modified date are registered with a different value type than the other resources the forms code adds. The forms design code should register all of these resources with one consistent value type, so deployment treats their values the same way.

When a resource is missing, the current code adds FormXML, SelectedState and ModifiedDate as new DeploymentTaskResource entries typed ResourceValueTypes.String. When the resource already exists, it takes the other branch, and I leave that branch untouched. The value passed in does not change, only the type tag. A helper elsewhere in the forms code adds generic named resources as ResourceValueTypes.DirectValues. So a single task ends up with resources of mixed types, and how deployment reads each one probably depends on that tag. I want every newly created resource to use ResourceValueTypes.Content.

I am changing the type at the point of creation and not converting it later when the value is read. Fixing it where the resource is made keeps stored tasks uniform from then on. Resources that already exist keep whatever type they were given before, and I should check whether the update branch needs to reset the type too. A test should add each of the three resources to an empty task and assert that its type is Content and its value is unchanged.